The shop item UI crashes with a null reference when a commodity's price currency id has no entry in ItemBaseData.Dict. The item should still display, just without a currency icon, rather than throwing and breaking the shop panel for that entry.

In both places where the shop entry sets the money icon, the code calls ItemBaseData.Dict.TryGetValue on the currency id (commodity_price[0] in the second spot) and then passes itemBaseData.icon to SetIcon for m_uiMoneyIcon. The existing comment already notes that itemBaseData stays null when the id is missing, yet the dereference is unconditional. So any shop row priced in an unknown currency throws, and the rest of the row, including the currency amount set just after, probably never gets filled in.

The fix is to guard each SetIcon call with a null check so a missing entry only skips the icon. I could instead branch on TryGetValue's return value, but a null check is equivalent here and touches less. Both sites need it. The icon is left with whatever it showed before, which may be stale on a reused row and is worth a look. A test should give a commodity price with an id absent from ItemBaseData.Dict and expect no exception and the amount still shown.